In RequestRewardBasedVideo in AdsManager, the local that holds the rewarded video ad unit ID is misspelled as "rewardedVideUnitId". The name should read correctly so the method is easier to read, search and maintain. Ad loading behaviour must stay exactly as it is.

RequestRewardBasedVideo declares a string local, assigns it under the UNITY_ANDROID and UNITY_IOS preprocessor branches, then passes it to rewardBasedVideo.LoadAd with a freshly built AdRequest. The local is spelled "rewardedVideUnitId", with the "o" of "Video" missing. This is a pure naming fix: I rename it to rewardedVideoUnitId at the declaration, in both conditional assignments and at the LoadAd call. No string values change, so the Android placeholder ID and the iOS "unexpected_platform" value stay the same, as do the order of calls and the arguments.

The variable is local to this method, so no other code can refer to it. The risk is missing an occurrence inside a preprocessor branch that the current build target doesn't compile. I rename every occurrence by hand rather than trusting a build for one platform. The rename leaves one existing edge case as it is: on a platform that is neither Android nor iOS, the variable is never assigned before LoadAd. There is no logic to test. Compiling for both Android and iOS targets confirms the rename is consistent.